The work-hours dialog is reused, so state from an earlier open carries into the next one. After editing an entry, adding a new one can target the old hour, and a cancelled dialog can still trigger a grid reload. Each open should start fresh: adding creates a new entry, and the grid reloads only after a real save.

FmMain opens the same FForm instance for both adding and editing work hours. It sets PractitionerCode, and on edit also sets HourId from column 0 of GRWorkHours, then calls ShowDialog and reloads through Gridpopulate.PopulateWorkHours only when CancelFlag is False. The add path never sets HourId, and neither path resets CancelFlag before showing the dialog. Whatever the previous session left on the form stays there. An add after an edit probably carries the old HourId into the dialog, and a CancelFlag left False by an earlier save makes a later cancel look like a save.

I prefer to set both values on every open at the call sites over relying on the dialog's load or close handlers. The comment says the grid is reloaded only when the dialog was not cancelled, so the caller has to set CancelFlag True first. For add, HourId = -1 marks a new entry, which I should confirm is the value the dialog treats as new. A test should pin down that add-after-edit creates a new row rather than changing the previous one, and that cancelling after an earlier save does not reload the grid.